The date styles of DataEditor report changes badly. Every date commit raises TextChanged, even when the user leaves the date exactly as it was, so anything listening sees edits that never happened. A date set from code through Value is never recorded as the current date, so the next commit cannot tell whether anything changed. Listeners should hear about the new date when Value is set, and on a commit only when the date really differs. Two smaller issues: the pick-list selector opens with nothing selected, so OK returns no choice, and date styles should show the same "..." button as the other button styles.

For date styles, CommitDate reads Value, reformats editor.Text in the short date pattern, and then always calls OnTextChanged. CommitDate probably runs whenever the user finishes with the field, so a user who tabs through an untouched date still fires TextChanged. Handlers that mark a record dirty or revalidate then react to nothing. The Value setter for date styles writes the formatted text into editor.Text and returns without raising the control's own TextChanged. Nothing records which date was last announced, so a commit has nothing to compare against.

I will keep a committedDate string holding the last announced text. The Value setter assigns the formatted string to both editor.Text and committedDate, then raises OnTextChanged once, so setting a date from code is still reported. CommitDate normalises editor.Text as it does now, compares it with committedDate, and only on a difference stores the new text and raises the event. I compare the formatted text rather than the DateTime because CommitDate leaves unparseable input in editor.Text as typed. Typed garbage therefore still differs from the last good date and is reported. A null Value becomes an empty string, so clearing a field and committing the empty field again raises nothing the second time. A comment on CommitDate will state this rule.

In the selector dialog, fill() populates the list, but nothing is selected until the user clicks. I will select index 0 after the first fill, but only when the list has items, so an empty source causes no exception. I leave the filter's TextChanged handler alone. Whether fill() keeps a selection after filtering still needs a look. For the button, I will drop the "▾" glyph for date styles and use "..." as the other styles do.

Tests should check three things. Setting Value on a date editor raises TextChanged once. Committing an unchanged date raises nothing. Committing a different or invalid entry raises the event once, and committing it again raises nothing. The selector should open with its first item selected whenever it has any items.